Provided boost values for equipment and sets are moving to a float type across the project. The forge craft tab's level tables must keep building cleanly and keep displaying the same flat and percent numbers, without redundant conversions at each read.

In Forge_CraftItemTab, both the equipment bonus table and the set bonus table loop over six levels. For each level they read ProvidedBoosts[...].Value, cast it explicitly to float into a local `value`, then format it. Percent kinds, detected by the Kind name ending in "Percent", show `value/10` followed by "%". Other kinds show the raw value. The explicit cast exists only because Value was not a float before. Since Value is probably becoming a float in the boost type elsewhere, the casts are now noise and I am removing them. Because `value` stays declared as float, the division by 10 stays floating-point and the formatting is untouched.

I'm not rewriting the formatting, because the goal is only to follow the type change. I still need to check the other readers of ProvidedBoosts Value in the project for casts or integer assumptions. A test should pin down that a percent boost of 15 renders as 1.5% and flat values render as before for all six levels.